The tick handler that runs the ambassador program has collected clutter that makes it hard to read and review. It declares SQL command, connection and reader locals that nothing uses, and a finally block that only tries to close that unused connection. It also has roundabout expressions: a string built with Insert instead of plain concatenation, needless decimal conversions, a throwaway copy of a counter, and ToString calls on values that are already strings. I want the method tidied so its intent is obvious. Logging, notifications, reward amounts and user-list updates must all behave exactly as they do now.

The handler turns the timer off, loads the ambassador config and, when notifications are enabled and the current hour has reached NotificationHour, logs, pushes notifications and walks the user IDs to compute rewards. At the top it declares SqlCommand, SqlConnection and SqlDataReader locals set to null, and the finally block closes con only if it is non-null and open. I find no use of these variables in the method body, so con is always null and the finally block does nothing. Those declarations, the finally block and the System.Data and System.Data.SqlClient usings exist only for this. I'll remove all of them and let the compiler confirm nothing else in the file needs those namespaces. The catch that writes to InsertErrorLogs stays.

Most of the rest is expression noise. The log line inserts the hour string at the end of "PushUserNotification at ", which is the same as concatenating ambNowTime.Hour. Int-to-string concatenation produces the same digits as Hour.ToString(), so the logged text does not change. strUserID and strOutOfUserList are already strings, so calling ToString on them does nothing. strOutOfUserList starts as "", so it is never null there. I expect the list entries to be non-null as well, though that is worth a quick check, because the old ToString would have thrown on a null entry.

The numeric parts need the most care, because a careless change would alter the amounts. UserTransactionPerMonth is a long built from NumberOfWeek times CountPerWeek, so NumberOfWeek is probably an integral type. Converting it to decimal before multiplying by AmountPerWeek gives the same result as relying on the implicit integral-to-decimal promotion in the multiplication. I'll make sure the types really allow this. If NumberOfWeek were floating point, the implicit version would not compile, and I'd see that straight away.

For Add, the old code copies c into a local a, computes 2 * (a - UserTransactionPerMonth) / UserTransactionPerMonth entirely in integer arithmetic, and only then converts the result to decimal. If I write the same expression with c and assign it to a decimal, the arithmetic is still done in long. The division still truncates toward zero before the implicit conversion, so 30 against a target of 16 still gives 1. I'll leave Math.Truncate in place, since it is harmless, and update the comment to say c instead of a.

The edge cases stay as they are. A zero target still throws DivideByZeroException from the long division, and that is still caught and logged by the outer catch. A member below target still gets a zero or negative Add. Every processed member is still marked through UpdateUserList with the same string argument.

To check this, I'd pin down the reward arithmetic with a few cases: a count of 30 against 16 gives Add of 1, a count equal to the target gives 0, and a count below the target gives a non-positive step. I'd also confirm the amount for the whole period from NumberOfWeek and AmountPerWeek. Beyond that, I'd assert that the log message reads "PushUserNotification at " followed by the hour, and that UpdateUserList receives the same user ID strings and out-of-list string as before.